The strand catalogue in MOD_Strands still uses the old bar record from MOD_Concrete, with its short field names D and Ast. Elsewhere, bar handling is moving to the shared slab-design types, where the bar record calls these fields Diameter and SteelArea. Once MOD_Concrete stops defining its own bar record, the strand code no longer compiles. SteelStrand should use the shared bar type so that strands and bars keep a single definition and size a bar the same way.

SteelStrand holds a bar record in R, typed as MOD_Concrete.Rebar. The three setter routines (inch, millimetre and named-millimetre) each convert the input diameter into the project's units. They then write R.D, set R.Ast to π/4·D²·Aeff, and build R.Name from the rounded input diameter. MOD_Concrete is dropping its Rebar and Concrete_Check structures in favour of SlabDesign.Rebar and SlabDesign.ConcreteCheckResults. The design-code routines and the settlement module already read Rv.Diameter and Rebars(0).Diameter, so this module is one of the places still using the old names.

I could keep a thin alias in MOD_Concrete that maps D and Ast onto the new record. That would leave two names for one value, and the other callers are already switching to the new names. So I retype R as SlabDesign.Rebar and rename the writes to Diameter and SteelArea. The unit conversion, the Aeff factor and the naming rules stay as they are, so names still match across unit systems. I assume SlabDesign.Rebar still has Name, and probably Standard and IsMesh, but I need to check that it is a structure with the same value semantics. If it is a class, R would start out as Nothing and the setters would fail until R is created somewhere.

A test should set a 0.5 in strand under a metric project and check three things. Diameter should equal the converted value. SteelArea should equal π/4·Diameter²·Aeff. Name should read "0.5 in". The mm and named-mm setters need the same checks, and existing ReturnMatch lookups should still find strands by name.